Posting a cash receipt refund for an in-patient, or updating a cash receipt, without a bank date does not work cleanly. The model needs the field, so an omitted date probably becomes a default date value instead of "no date". Cash receipts and refunds often have no bank clearance date, so leaving it out should send no value to the stored procedure.

The request models behind these endpoints declare bank_date as a non-nullable DateTime. When a client leaves the field out, binding either rejects the body or fills in DateTime's default. Either way the stored procedure, here sp_InPatientCashReceiptRefundInsert, never gets a true NULL. The field is only meaningful for cheque or bank payments, so it should be optional. I will make bank_date a nullable DateTime? on both affected models. That is simpler and more honest than having clients send a placeholder date. I still need to check that the mapping from model to SQL parameters turns a null value into a database NULL rather than skipping the parameter, so the key stays in the parameter set.

For the test, I will take bank_date out of the refund insert payload. Then I assert that the call still returns OK, that the parameter names and the other values are unchanged, and that sent["bank_date"] is null. The CashReceiptUpdate test in the collection suite gets the same treatment.